Two spots in the Modbus state machine code have casts that do nothing. One casts a value to the enum type it already has. The other casts Service.System to IDeviceContainer before calling GetAllDevice. Both add noise and trigger redundant-cast warnings. Please remove them without changing behaviour.

In DataTypeEqual the parameter dataType is already typed as ModbusUserCfgGroupType. Casting it to that same type in the switch does nothing, so I switch on the parameter directly. In the status-update path, the code casts Service.System to IDeviceContainer before calling GetAllDevice and then filters with OfType<WendyBaseDevice>. This only compiles cleanly without the cast if GetAllDevice is reachable on the declared type of Service.System. I need to confirm that the property's type implements IDeviceContainer implicitly, not explicitly. If it were an explicit interface implementation, the cast would be needed and I would keep it.

The runtime behaviour stays the same either way. The same devices are fetched and passed to UpdateHashMapping, and the comment about fetching from the system to avoid GUI null references still holds. No new test is really needed. The existing tests for DataTypeEqual and the hash mapping should pass unchanged, and the build should show no new errors and fewer redundant-cast warnings.